Several test classes each carry their own private copy of the same two helpers. One inserts a row and returns its id. The other reads the first sheet of an exported .xls file as cell text. The copies are identical and will drift as more suites need them. Each helper should live in one place that every test class can use.

Today each test class declares its own Insert(table, cols, vals). It runs an insert through web.Exec and then reads back select max(id) from the table through web.Scalar. Some of those classes also declare a static Xls(byte[]) that opens an HSSFWorkbook over a MemoryStream and turns each row of sheet 0 into an array of cell strings. Those classes import System.IO and NPOI.HSSF.UserModel only for this. The fixture already has Exec, Scalar and Table, so it is the natural home. I'll put Insert there as an instance method, because it needs the connection, and Xls as a static one, because it doesn't.

That means adding System.Linq to the fixture's usings. I'll write NPOI out in full and drop the now-unused usings from the test classes. Callers change to web.Insert and WebFixture.Xls. The behaviour is copied unchanged, including its max(id) assumption and a null row breaking Xls, so the existing tests should pass exactly as before.